The Membershop Core business and data-access files carry many `using` directives for namespaces they do not use. Some of those namespaces may not exist in the project at all. In at least one business class, `ThePaymentInfo` may resolve to the wrong type or be ambiguous. The project should build cleanly, and every type name should bind unambiguously to its intended model.

In this business class under `Core.Business.Basic`, the header imports `Components` plus a set of `MallManage`, `ShopManage`, `Products`, `Promotions`, `Common` and `Dropshipping` model and business namespaces. The class probably uses none of them. It does rely on `ThePaymentInfo`. With broad imports in place, that simple name can come from more than one namespace, or the compiler can report it as ambiguous. I plan to drop the unused imports and add a using alias that pins `ThePaymentInfo` to `Models.Basic.ThePaymentInfo`. That keeps the class body unchanged. Importing all of `Models.Basic` is the alternative, but it could bring in other name collisions.

The same cleanup applies to the sibling `Business.Basic` files. The data-access classes also import `Models.Base`, `Models.Member`, `Models.User`, `Core.Core.Common` and `IDataAccess.IMessages`, and the business classes import `Core.Utils` and `Utils.Str`; those need checking. Other classes need aliases too, for example `PaymentInfo` and the consume module's `ChargeItemInfo`. Before I remove each import, I have to confirm that no remaining type or extension method depends on it. The check is a clean build with no ambiguity errors. Serialization and data mapping of payment info should behave exactly as before.